The lookup and list-building code in ElementRelationshipType carries explicit casts to object and object[] that add nothing. They make the code noisy and harder to read. The same pattern appears across sibling enum-like types such as ExceptionAggregationBehavior, Version, SelectionType, Constants, LevelType and NodeStyle. Clean them up so the code reads plainly and behaviour stays exactly the same.

Today the static initializer builds VALUES by passing VALUES_ARRAY through an (object[]) cast into java.util.Arrays.asList, then wrapping the result in Collections.unmodifiableList. The two lookup loops, one matching on toString() against literal and one on getName() against name, cast the string argument to (object) before calling java.lang.String.instancehelper_equals. These casts are upcasts only. An ElementRelationshipType[] already converts implicitly to object[] through array covariance, and a string converts implicitly to object. So the compiler picks the same overloads and the same runtime objects flow through either way. VALUES keeps wrapping the same array, and comparison semantics do not change.

I drop the casts rather than add helpers or rewrite the loops, because the aim is readability with zero behavioural change. The same edit goes into the sibling types that share this shape. Still to check: that no overload of asList or instancehelper_equals exists whose resolution would shift once the cast is gone. A test should check that both lookups still return the correct constant for a known string, return null for unknown text, and that VALUES stays read-only.